The GameEngine code that spawns cubes and background tiles is full of casts that do nothing. Examples are (GameObject)Instantiate(...) on a prefab that is already typed, and a (UISprite) cast stacked on top of an "as UISprite". They add noise, make the intent harder to read and trip IDE and analyzer warnings. Clean them up across the GameEngine partial class without changing behaviour.

In this part of GameEngine, the background grid setup creates testCube markers and background tiles, and a later routine fills empty cells with new cubes. Each Instantiate result is wrapped in an explicit (GameObject) cast. The variables are declared as GameObject, and the prefabs are probably declared as GameObject fields as well. Unity's generic Instantiate<T> then returns GameObject directly, so the cast is redundant. I still need to confirm each prefab field's declared type, because a field typed as Object would make the bare call fail to compile. Removing the cast changes nothing at runtime. It is the same call returning the same clone, and the parent, scale and position setup that follows stays as it is.

I'm not keeping the edit narrow. The other partial files of GameEngine have the same noise: GameObject.Instantiate calls with casts, Instantiate(...) as GameObject, double UISprite casts around GetComponent(typeof(UISprite)) as UISprite, and (int) casts on row and colum comparisons. I'm cleaning those up alongside this file so the class stays consistent. Where the UISprite cast sat in front of "as", I keep the "as", because the result can still be null. I'm not switching GetComponent calls to the generic form here, since that is a separate cleanup. There is no logic to test. The check is that the project compiles and that board setup still produces the same tiles and cubes.